Several enums used across the displays and compiler code carry more than one name for the same value. eCloningMode, for instance, has Deep and Shallow plus aliases such as DEEP, ContentCloning, Deeper and ReferenceCloning, and ShallowContained actually means a deep copy. Point types, point-adding errors and similar enums are referred to by different spellings in different files. Readers cannot tell whether two names mean the same thing, and some names say the opposite of what they do. Each value should have one clear name, and every caller should use it with its behaviour unchanged.

This class refers to several enums through their old spellings. The copy constructor takes a shallow copy of _statuses with eCloningMode.SHALLOW, so the new set shares its state objects with the source page, as the comment says. Clone() builds a new Page with eCloningMode.DEEP. The point-limit check and the bookkeeping that runs when a point is added or removed switch on ip.Type.Id using PointTypeEnum.ENUM_POINT, PHYSICAL_POINT, N1_DISCRETE_POINT, N2_DISCRETE_POINT, N4_DISCRETE_POINT, PREFERENCE_POINT and SYSTEM_POINT. The overlap check and PerformErrorAction use PointAddingErrors.POINT_OVERLAPPED.

The cause is that these enums gathered alias members over time, each pointing at a canonical value. In eCloningMode the aliases are DEEP, SHALLOW, ContentCloning, BY_VALUE_CLONING, ShallowContained, Deeper and ReferenceCloning. The compiler's application table code uses yet another set of point-type names, such as NumericPointTypeId and LogicPointTypeId. ShallowContained equals Deep, which is the worst case: the name says the opposite of what it does. I could add comments to the aliases or mark them obsolete, but that keeps the ambiguity alive and leaves the enum definitions crowded. Removing the aliases and moving every caller to one name per value is cleaner. Once an alias is gone, any use I miss stops compiling, so the compiler finds the remaining callers for me.

Here the mapping is mechanical. SHALLOW becomes Shallow and DEEP becomes Deep. For point types, ENUM_POINT becomes Enum, PHYSICAL_POINT becomes Float, the N1/N2/N4 discrete points become N1, N2 and N4, and PREFERENCE_POINT and SYSTEM_POINT become Preference and System. POINT_OVERLAPPED becomes PointOverlapped. I leave the MAX_*_REACHED error flags as they are for now, since they are not part of this pass. Elsewhere the same approach applies to eMeasureSystem, ItemCategory, ItemType and DisplayCapability. Some DisplayCapability members, such as eEnablingConditions, keep their current names.

The main risk is changing behaviour through a wrong mapping rather than a wrong spelling. Every alias has to be replaced by the canonical member it was set equal to, not by the one its name suggests. ShallowContained, ContentCloning, BY_VALUE_CLONING and Deeper must all become Deep, and ReferenceCloning must become Shallow. In the compiler, NumericPointTypeId, IntPointTypeId and LongPointTypeId must go to N1, N2 and N4 in that order. In C#, two case labels with the same constant value do not compile, so a switch that already builds cannot hide a duplicate. A case that ends up on the wrong value, though, would still build quietly.

I also need to check whether any of these names are stored or parsed as strings, for example in saved projects, serialized settings or Enum.Parse calls. Removing a name would break loading old data even though the code compiles. I haven't confirmed this yet, so it needs a look before the aliases go. Every other file using the removed names has to be updated in the same pass, including the button copy logic and the Utilities tests. Otherwise the solution won't build.

For tests, the existing ObservableSet clone test should keep asserting that a Shallow clone returns the same item and a Deep clone returns a different one, now under the canonical names. A Page copy made through the constructor with shallow statuses should still share state objects with its source, while Clone() should not. I would probably also add a reflection check that eCloningMode, and ideally PointTypeEnum, have as many distinct values as names, so aliases don't creep back in.